The infrastructure-core tests spend effort in the wrong places. One test just restates which setting set each map view kind uses, which is a static lookup table that breaks on every intended edit and catches no real fault. The drag-and-drop test exercises the generic, compile-time entity helpers, while the drop handling that views rely on works from an entity type known only at run time. I want this file to drop the table check and to run the same drop, placement, self-drop and right-click scenarios through the type-based entry points, so the tests follow the path the application actually takes.

Right now this test class has a fact, EachMapViewUsesTheSettingSetOfItsKindOfRoutes, that asserts GetSettingSetType for each MapOptionsViewType: territory and strategic route views map to StrategicPlanningMapSettingSet, route dispatch and insert-on-built-routes map to RouteMapSettingSet, and the route template maps to RouteTemplateMapSettingSet. It is the only reason the file imports the Enums and Extensions namespaces. The drag-and-drop fact builds a DropObject with a dragged Parcel list and a target, then calls EntityActionsHelper.DropAllowed<Parcel>, PlacementAllowed<Parcel> and ExecuteDropUsingEntityActions<Parcel>.

The setting-set fact copies a switch statement. It pins no behaviour that a reader could get wrong. Someone who adds a view kind or moves one to another set has to edit the test in step, and the test still passes if the mapping is wrong in the way the author intended. Sibling test files are getting the same treatment, with name-to-enum tables and converter round trips being removed, so I am deleting this fact and the two using directives it needed rather than rewriting it.

The drop test matters more. Callers that handle a drop usually have only a runtime Type for the entities in the list, and I expect they reach the helper through its by-entity-type members: DropAllowedByEntityType, PlacementAllowedByEntityType and ExecuteDropByEntityType, each taking typeof(Parcel) and the DropObject. If the type-based path resolves the entity actions registration differently from the generic one, the current test would not notice. I am keeping the scenarios exactly as they are and changing only the entry point. I will not test both paths side by side, because that doubles the assertions without adding a new case. I also still need to check whether the generic overloads have other callers before deciding anything about them. That decision does not belong in this file.

The edge cases stay as they are and need to keep holding through the type-based calls. A Before drop onto a different parcel must be allowed, count as a placement, and run the default action, so that Executed is exactly "merge into 1". A parcel dropped onto itself with DropPosition.None must be refused, both as a drop and as a placement. A right-click drag, where ObjectDroppedOn is a list holding the target, must still be allowed. Executing it must open the context menu with AddCancel set and a single "merge" item. No action may run at that point, so Executed still holds only the one entry from the first drop. The ObjectDroppedOn-as-list shape is worth keeping, since the type-based path has to cope with it too.

I need nothing else in this file beyond removing the two now-unused usings. The context-menu lookup fact and the rest of the class stay untouched. I should still check the project for other tests that call the generic drop helpers, to keep the suite consistent.

In the end the test should assert that, given only typeof(Parcel), the helper makes the same allow, placement and execute decisions for a normal drop, a self-drop and a right-click drop. It should also assert that the right-click path offers the actions rather than running them.